Buff config rows today carry only an id, a raw integer type and parameters. That is not enough to run buffs with durations, periodic effects, stacking limits, groups and client sync. The buff table should also describe timing, stacking, keywords, grouping and the effect to skip on reuse, and it should give the type as a real buff kind.

Right now DRCPNBuff holds m_nBuffID, an int m_nType and m_szBuffParameters. The buff manager I am writing needs more from each row. It looks up a generator by BuffType, copies each row into a per-instance BuffData, and reads duration, interval, max stack, group and no-reuse effect id for timing and for SyncBuff. So I am changing m_nType to BuffType, defaulting to BuffType.None. I am also adding m_keywords, m_nTime, m_nInterval, m_nMaxAdd (default 1), m_nBuffGroup and m_nNoReuseEffID. These go on the row class and are not computed elsewhere, because BuffData is meant to copy them straight across.

Anything that compares m_nType with integers, or loads it from the table as an int, probably needs a look now that it is an enum. A max stack of 0 or less gets treated as 1 by the manager, so the default of 1 is only a safety net. Time 0 means the buff lasts until deleted, and interval 0 means it applies once. Tests should check that a row loads into each of these fields and that an unknown type is rejected.